Date validation misbehaves outside an English culture. A date setting with no explicit format should accept dates written in the machine's own format, for example "02.01.2020 03:04:05" on a German system. When a format with month names is given, MinVal and MaxVal should be read the same way as the value itself. Validators created directly in code should also work without extra setup.

In `DateValidation`, the `MinVal`/`MaxVal` getters call `DateTime.ParseExact(MinValString, Format, null)`. Passing null makes them use the current culture. Under de-DE, a range like "01 Mar 2000" with format "dd MMM yyyy" fails to parse, because the German abbreviation differs. The value being validated is probably read culture-invariantly already, so the bounds disagree with it. I'll pass `CultureInfo.InvariantCulture` to both bound parsers rather than switching the value over to the current culture. That keeps configuration files portable across machines. I still need to check that the value path really uses the invariant culture. I'll also add a constructor that sets `Format = null`, so an unconfigured validator falls back to the system format. Whether null is handled on the value path, and what the property defaulted to until now, also needs a look.

Validators built with `new` rather than from XML hit a null `PredefinedValues`, so I'll initialise it to an empty list. The keyboard-shortcut validator should also treat `FormatException` as a validation failure instead of letting it escape. The tests switch the thread culture to de-DE, restore it in a finally block, and check two things: empty attributes accept a German-formatted timestamp, and an English month-name range accepts "01 Mar 2020". A directly constructed `StringValidation` with `MaxLength = 4` should accept "ABC".